The bond plugin's model and view-model code calls ParamHandler with hard-coded numeric source-entity IDs such as "116876", "321866", "321869", "117230", "321898", "103120" and "121535". These appear in many places and the numbers say nothing about which code table they mean. A mistyped ID would quietly return the wrong label or none. I want each of these lookups to refer to one shared, clearly named definition per code table. Code tables are then identified by meaning, and a change to any ID happens in one place. Displayed values must stay exactly as they are.

Today each display property in the bond model, such as the ones built from IssuInsID, DstrMtdCd, DstrEpsRetMtdCd, TsInstCd and WinBidCfmStInd, calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a string literal ID. If the result is string.Empty it falls back to the raw code, and a null result passes through. The view models repeat the same literals for DstrMtdCd, DstrEpsRetMtdCd, TsInstCd, the bond type "103120" and FnMkTnVrtyCd "121535", and also in GetParamBySrcEntId when they fill the bond-type and trustee-market data sources. The risk is duplication: nothing ties the "321866" in the model to the one in a view model.

I'll put named string constants in a ParamKeys class in the Model namespace and swap each literal for its key. One example is ParamKeys.DstrMtdCd for "321866". Callers keep the same string argument, so the call sites work as before. A view model that doesn't already import the Model namespace needs a using for it. An enum would need conversion at every call, so constants fit the existing string API better. The key names mostly follow the field they translate. Issu_Inst_Nm and Bond_TpCd break that pattern, and I'll keep them readable. For now I'm leaving "324278" and "324369" alone. They can be moved over later.

Behaviour has to stay identical. That includes the empty-string fallback, the null pass-through, and the ordering in the list view model, where FnMkTnVrtyCd is computed from the raw DstrMtdCd "0" before DstrMtdCd is translated. A test should check that each constant holds exactly the literal it replaces. It should also check that a model property still returns the raw code when the lookup gives an empty string.